Only the two yellow inks can be looked up by name: `PDFPantoneColor.FromName` returns null for every other Pantone property, even though each one writes its own colorant name. Any ink should be found by the exact colorant name its property writes.

Today `FromName` switches on two strings, "PANTONE Yellow C" and "PANTONE Yellow 012 C", and returns null for everything else. The comment in it even admits this: every other property returns null from the lookup even though its colorant name is spelled out. So an ink like "PANTONE Orange 021 C" cannot be found by name. I could add a case per property, but that means a long hand-kept list that must match each colorant string character for character. Instead I keep the two yellow cases and, when neither matches, walk the public static properties of `PDFPantoneColor` by reflection. I read each one and compare its `PDFSeparationColorSpace.Colorant` with the name. The lookup then cannot drift from the properties. This relies on every public static property being a `PDFPantoneColor` backed by a separation space. That probably holds, but the casts will throw if one isn't, so it needs a look. Unknown names must still fall through to null, and the comment needs rewording.

The test goes in the ScanToPDF tests. It looks up "PANTONE Orange 021 C" and "PANTONE 409 C", which are not yellows, and asserts that the colorant read back equals the name. That pins the round trip between the name and the property.